The accelerometer script in our Unity project stores several values in local variables that are used exactly once and then thrown away. This happens in the physics step and in CalibrateAccelerometer: the raw Input.acceleration reading, and in calibration the TRS matrix before it is inverted. These throwaway names make both routines longer and harder to scan. I want them tidied so the intent reads directly, with no change in how the object steers or how calibration works.

In the per-step update, the code reads UnityEngine.Input.acceleration into a local `acceleration` and passes that straight to FixAcceleration. Nothing else touches it. CalibrateAccelerometer is similar. It copies the reading into `accel`, builds a rotation from (0, 0, -1) to that reading, stores a TRS matrix in `matrix`, and then assigns `matrix.inverse` to calibrationMatrix. Each of these locals has a single use, so they add names without adding meaning. The plan is to inline them: pass Input.acceleration directly as the argument, and take `.inverse` on the TRS expression itself.

I am keeping `rotateQuaternion` as a named local. Folding it in as well would push the TRS call into one long nested line, and the comment about mapping the resting reading back to (0, 0, -1) reads best next to a named rotation. `accelerometerFixed` stays too, because the landscape branch swaps its x and y, so it has to be a variable.

Behaviour should be identical. Input.acceleration is still read once per call in each place, and the order of the calls does not change. The landscape swap, the Lerp toward the target using `sensitivity`, and hiding caliberationBox are left alone. No other file depends on these locals.

For testing, I would check that calibrationMatrix still equals the inverse of a TRS built from the rotation of (0, 0, -1) onto a known acceleration. I would also check that FixAcceleration gets the same input as before.